The client keeps many static data fields that get assigned but are never read. In the invitation/recruit activity data, the invitation code and invitee count are copied from the server message, and nothing reads them. Clean out this dead state so the data classes only hold what is actually used. That makes the classes easier to follow and stops stale values from misleading anyone reading them.

Right now SerializableRecruit copies four things from GameMsg_S2C_GetInvitationInviterInfoSuc: m_strInvitationCode, m_nInviteeCount, and the two reward dictionaries. The two scalar fields are public statics, but as far as I can tell nothing reads them. They only hold the last value the server sent. The same pattern turns up elsewhere, for example SwitchLineData's current line fields, SceneLoader's stage scene name, and a long list of room and result fields. So I'm handling this as one sweep rather than patching one class at a time.

I'm removing the two fields and the assignments to them. I'm keeping the method, its signature, and the dictionary copies exactly as they are, so callers of SerializableRecruit don't change. I'm not going to mark the fields obsolete, because an unused field kept "just in case" is the confusion I'm trying to remove. Before I delete anything, I need to search the whole project for every reference to these fields, including UI code and any reflection or binding by name, since any remaining use will break the build or, with reflection, fail only at runtime. A successful compile plus a check that the recruit reward windows still fill from m_AcculumateRewardDic and m_CycleRewardDic is enough to confirm nothing regressed.